A note whose stored description is empty cannot be edited: changing its caption and pressing save does not update it. Also, searching all notes with two spaces between words (for example "paint  2020") should give the same result as a single space. Both should just work, since users hit them with ordinary notes and typing.

When a note is updated, the code writes the description through node.ChildNodes[0].InnerText. A Note element whose description is empty probably has no text child, so ChildNodes[0] is null. The update then fails, and the caption change is never saved. Setting node.InnerText on the element itself works whether or not a text child exists. That is simpler than checking ChildNodes.Count and adding a text node. It is only right if the Note element holds nothing but its description text, because InnerText replaces every child. I need to confirm that no other child elements live under a note. The test loads the notes XML, blanks the first note, selects it, renames it to "Shopping", saves (answering the "AlviLio" dialog with OK), and checks that the stored m_sNoteName is "Shopping".

For search, the all-notes path probably splits the query on single spaces. A doubled space then leaves an empty term, and that term breaks the match. The splitting in the notes search code still needs a look, so that empty entries are dropped. The test searches "paint  2020" with rdoSearchAllNotes and expects only "Home;", the same result as the single-space query already tested.